The generated Bond structs in the ranker code query reader capabilities under names that don't describe what the code relies on. The clone-before-read guard checks `HAS_STREAMING`, and the omitted-field check uses `OMIT_FIELDS`. Other migrated modules use the shared names `CLONEABLE` and `CAN_OMIT_FIELDS`. These files should match, so that every struct asks the same question for the same behaviour.

In both structs here, one in PortableRanker.ScorableDocumentFormat and one in PortableRanker.Contract, `Read` clones the reader before the two-pass read so the original is left untouched. The capability it checks first is `Protocol.HAS_STREAMING`, which names something different from "this reader can be cloned." `ReadUntagged` likewise gates `ReadFieldOmitted()` on `Protocol.OMIT_FIELDS`. Across the migrated modules, the same two checks use a range of ad hoc names: `CLONE`, `FIELD_LEVEL_LAZY_READER`, `FAST_STRUCT`, `LENIENT_NAMES`, `OMITTED_FIELDS`, and others. Those are being collapsed onto `CLONEABLE` and `CAN_OMIT_FIELDS`, so these two files have to follow.

The change is just the two renames in each struct; the clone and omitted-field logic around them stays as it is. I'm not aliasing the old names, because one canonical capability per behaviour is the whole point. The cost is that any protocol implementation still advertising the old flags will quietly stop cloning or stop checking for omitted fields. The capability definitions and the readers that advertise them need a look so they report `CLONEABLE` and `CAN_OMIT_FIELDS`. A test should round-trip these structs through a cloneable tagged reader and through an untagged reader with omitted fields. It should confirm the original reader's position is unchanged and that omitted fields fall back to their defaults.